Recordings can't be saved as MP4 files yet. Users want to export a recording, including a clip cut from the timeshift buffer, to a normal MP4 that other players can open. The export should use the bundled conversion tools and check the result before it counts as done. Long recordings must not be cut off because the preview tooling gives up after a fixed time.

Today RecordingPreview has a private RunAsync that starts a bundled tool from the tools folder. It drains stdout and stderr alongside the wait and returns the output. It links the caller's token to a timeout fixed at 20 seconds. That is fine for a preview frame or a probe, but an ffmpeg stream copy of a long transport stream can easily take longer. A run that goes past 20 seconds would be cancelled partway through and would leave a truncated MP4.

I want the new exporter to go through this same runner rather than a second process launcher, so the process handling stays in one place. So I make RunAsync internal and add an optional limit parameter. Null keeps the 20-second default, so the existing preview and ffprobe callers behave the same without edits. The exporter passes Timeout.InfiniteTimeSpan, which CancelAfter accepts as "never". The comment about a blocked pipe no longer holds a fixed number, so it just says "the timeout". A test should check that omitting the limit still cancels at 20 seconds, and that an infinite limit lets a long-running tool finish.